When the save owner or epoch changes while a receipt probe or metadata fetch is in flight, and no newer probe starts, the late response is dropped but the service stays marked busy forever, so later probes are refused. The stale response should still be ignored with no result reported, but the service must become usable again.

Today each response handler, and Fail, begins with a Current(key, epoch, serial) check and returns early when it fails, leaving busy untouched. The existing comment assumes a stale callback always means a newer probe or a cancel has taken ownership of busy. That holds when serial is behind generation. But Current probably also fails when only the key or epoch no longer matches while serial is still equal to generation. In that case nothing else owns busy, so nobody ever clears it. I keep the early return so no success or failure callback fires for an outdated owner or epoch. I add one extra step: when serial == generation, set busy to false before returning.

I avoid clearing busy on every stale callback, because an older serial must not release a newer probe's busy flag. The same guard goes in the receipt-probe callback, the metadata GET callback, and Fail, so every exit path behaves the same. Tests should cover two cases. In the first, the epoch or owner changes mid-probe and the response arrives: busy ends false and neither callback runs. In the second, an older serial's response arrives after a newer probe starts: busy stays true.